A serial with poor ranks keeps running toward the planned 20 episodes, just like a serial that is doing well, so it is never cut. The game needs to end such a serial early when its latest rank is bad. That ending should take precedence over the end notice and over the other episode events. Serials that rank well must still run past episode 11.

For ranks, SerialEvent's term check only knows TERM_RANK. That term holds when rankHistory is non-empty and its last element's rank is at most a, meaning the rank is a or better. Because of that, a known effect cannot say "only when the rank is bad", and the effect list cannot express cancellation. I'll add a mirror term, TERM_LOW_RANK, that holds when the last rank is a or worse, using the same non-empty guard. I am adding a term instead of flipping TERM_RANK's meaning or negating it through a flag, because existing scripts depend on TERM_RANK as it is. The new name also keeps the comparison direction explicit in the term table. The comment by the constants should spell out both directions.

The effect list takes the first entry whose terms hold. So the cancellation effect, with TERM_SERIAL 3 and TERM_LOW_RANK 17, goes first, ahead of the episode-19 end notice. It probably ties into GameScene's event 84, but that still needs a look. A serial with no rank history yet fails the term and carries on. The test should become a theory. High params should give episode 11 with state 0, and zero params should give episode 11 with state 2.